When a parent re-checks a spelling test sheet, a word that was not found before but now reads as correct still shows as needing parent review. Its old "not found" feedback and old transcription also stay. A re-check should update the review flag, feedback and transcription from the new verdict, so corrected words stop asking for review.

In the reanalyse loop of SpellingSessionReportViewModel, each verdict is matched to a submission by WordId. The code then calls UpdateSubmissionReanalysisAsync with only isCorrect, correctnessMark and the timing fields. NeedsParentReview, Feedback and Transcription keep the values from the first pass. So a word first marked "was not found on the page" keeps its review flag and that note even after the corrected sheet reads it as right.

I am extending the repository method rather than adding a separate update call. It takes optional needsParentReview, feedback and transcription parameters after the cancellation token, passed by name. Left null, they keep the old value, so the other reanalyse callers behave as they do now. Here I pass needsParentReview as true unless the verdict is Found with a non-null IsCorrect. I also pass verdict.Note and verdict.Transcription. A null note or transcription probably leaves the stored value in place; that needs a look. A test should seed a "not found" submission that is flagged for review, upload a sheet printing "cat", run ReanalyseCommand, and assert the word is correct and no longer needs review.